When several cards overlap, one click on the stack switches the deck of every card under the cursor, not just the card on top. A click should act only on the front card the player can see, so that clicks on piled-up cards behave predictably.

Right now each card's click handler calls `coll.Raycast` on its own collider. That test ignores every other collider in the scene. So every card whose collider lies along the ray reports a hit, and each one calls `deckManager.switchDeck`, even for cards hidden behind others. The existing comment says this makes one click act only on the card under the cursor. That claim is wrong as soon as cards overlap.

I'll use `Physics.Raycast` with the same 100-unit range. It returns only the nearest hit along the ray, and each card acts only when that hit is its own `coll`. Every card still runs the check, but at most one card matches. Collecting all hits and sorting them would add work for no benefit.

There are side effects to check. Any other collider in front of the cards will now block the click, which is probably what we want for overlays. "Nearest" means physical depth along the ray, not sprite sorting order. I need to confirm that the card drawn in front is also the one closest to the camera. Cards on a layer that the default raycast mask skips would stop responding entirely, so I need to check the cards' layers too.

A test should place two overlapping cards, click the shared area, and assert that only the front card switches deck.